The German doc comments in the resource-text class have lost their umlauts ("fr" instead of "für"), and the class summary misspells "Assembly" as "Assiebly". The comments should read correctly again, both in the source and in the generated documentation that developers rely on.

In `_Texte`, the class summary says "Assiebly" instead of "Assembly". The XML summaries on the private `ansichten` field and on the public `Ansichten` property both read "fr diese Assembly", where "für" is meant. Other files in the TeleUtilities.Windows.Forms namespace have the same problem, for example "ffentliche" region names and "enthlt" in summaries. The cause is probably that non-ASCII characters were dropped when the files were saved or converted with the wrong encoding. The fix is to restore the intended umlauts and correct the typo by hand.

I am changing only comments, so identifiers, the `ResourceManager` logic and behaviour stay exactly as they are. The main risk is the file encoding. I have to save it as UTF-8, probably with a BOM, so the compiler and doc generator read "ü" correctly. Otherwise the characters get lost again. Identifiers such as `_ReportElementPriorität` already contain umlauts in other files, so the encoding has to be consistent across the project. No behavioural test applies. A build plus a check of the generated XML docs is enough.